Default keyboard shortcuts do not work properly after startup. Keys for commands that modules add, such as Ctrl+H for the text editor's Replace, do nothing. Keys for shell commands such as Ctrl+S point at stale command objects rather than the live ones. Every default key should reach the current command.

At this point in startup the code only calls ServiceManager.GetService(typeof(IShortcutManager)). The shortcut manager and its active scheme were already created in SetupUI, before the modules registered their commands. Going by the comment I'm adding, the UI cache also replaced some command objects after that. So the scheme's contexts have no entries for module commands like TextEditor's Replace, and shell commands like Standard's Save still resolve to the replaced objects. Looking the service up again changes none of that. I make ServiceManager.Shortcuts.ActiveScheme unload and then Load(false), so it resolves commands again against what is registered now. After that I call InitializeServices on the ShortcutManager cast. The cast assumes that concrete type, so that needs a look.

Creating the manager later is another option, but SetupUI probably needs it early, so reloading in place is the smaller move. A test should assert that the Global context's Ctrl+H gives the very same object as FindCommand("Replace", "TextEditor"), and Ctrl+S the same object as FindCommand("Save", "Standard").